Some screens and commands need a new business object built with preset values, and others need the list that a command names. Today the only ways in are the URL-string entry points. There is no async way to make an object from a class name plus a set of values, and none to get a command's list straight from its parsed command argument. The goal is for callers such as query screens to create objects and read lists without first turning a command back into a string.

The file already resolves a class by name. It already builds objects through reflection-based helpers such as CreateSample, CallAsync and ApplyPreset. GetInfoListAsync(string pUrl) reads the list named by a "ClassName?Key=Value" URL. I want NewBOAsync(className, values). It should look for a public static New{Type}Async factory. If the type has none, it falls back to CreateSample and presets every value on the result. If there is a factory, I call it through CallAsync with the values. Then I apply only the remaining values, those whose keys don't match a factory parameter. The match goes through ParameterKey and is case-insensitive, so a value is never set twice. A null dictionary becomes empty, and an unknown class throws TypeLoadException.

For lists, I'd rather add GetDataListAsync(CmdArg) than rebuild the URL string. It passes the shortcut's first segment and GetDictionary() to the existing GetInfoListAsync overload, so the command's parameters become the filters. Tests should cover both factory and non-factory classes. They should check that factory-parameter keys are not re-applied, with keys in mixed case, and that a CmdArg's filters reach the list.